The test helper that logs Alice in and opens a job only works for jobs listed on today's tasks page. Tests for jobs scheduled tomorrow, such as the warranty job, have to repeat the login, the wait and the date navigation by hand. Opening a tomorrow job should take one call, like any other job.

Today OpenJob logs in as alice, waits for the JobsViewModel's LoadView, taps the given text, and then taps "Play" if start is true. It can only reach jobs on the current day. The warranty job is found by its time slot, "14:00 - 15:00", on the next day, so the claims test spells out every step itself, including a tap on "AngleRight". The new summary tests need the same route.

I'll add an optional tomorrow parameter that defaults to false, so existing callers are unaffected. When it is set, the helper taps "AngleRight" before tapping the job. I'll also rename the company parameter to job, since a time slot is not a company. Named arguments that use company would need a look. The claims test then collapses to a single OpenJob call. The warranty summary test should confirm the tomorrow path by reaching a summary that shows claim WC-1001.